Each level file's solution line is replayed command by command. A swipe whose starting cell holds no live draggable broom or familiar can still slip through: the command either does nothing or moves something unintended. The check should flag any swipe that starts on nothing movable, so stale or mistyped solution lines are caught.

Right now the test loops over every pack and level. It reads the first line of each level file, checks for the "// solution: " prefix and that Undo is off as the level opens, and then feeds each "; "-separated command to TestGame.Play. Whether the level ends up solved is checked only afterwards. A swipe that starts on an empty cell, or on a block that can't be dragged, is probably a silent no-op. A solution line with such a slip could still pass, or fail with a message that doesn't point at the bad command.

My fix keeps the GridManager that TestGame.StartLevel returns. Before each command is played, I split it on spaces. If the first word is "swipe", I parse the next two words as the cell and ask GetBlockListCopyAt for the blocks there. If none is a MovableBlock that is Alive and CanDrag(), I record a failure that names the command. The check has to run before Play, because the grid changes as commands are applied. I record the failure but still play the command, so later commands keep running and several problems can show up in one run. Commands that aren't swipes go through without this check. Other parts of the test still need a look. I'm assuming swipe commands always put x and y as the second and third words, and that StartLevel returns the live grid. A test should show that a swipe on an empty cell is reported by name.